A third's national identification is accepted as typed, whatever its shape. For a third whose postal address is in France, that identification is a SIRET, and a mistyped one (wrong length, letters, or a bad check key) goes into the data unnoticed. It then breaks exports and matching later. When a French third is saved, a SIRET that does not have 14 digits with a correct key should be reported to the user as an input format error on the national identification field. Empty values and other countries should be left alone.

The FormatRule class holds the services' formatting rules. Today it has a file-name sanitiser and accent stripping, and it has nothing that looks at a national identification. I add a method that takes the identification, the ISO code of the postal address's country, and the BusinessResult being built. A bad value becomes a violation in that result rather than an exception, so the save flow can report it next to the other field errors. The violation is of kind BusinessErrorKindsPV.FieldRef.InputFormat, carries the message key "Common.Message.NationalIdentificationFormatError", targets "NationalIdentification" and has Error level. This needs a using for Lanlavik.Data.

The check returns early when the identification is null or whitespace, and when the country is not "FR", compared case-insensitively. That way only the format I actually know is enforced, and other countries are not rejected wrongly. I strip spaces, because SIRETs are often typed in groups. The value must then be exactly 14 characters, each '0' to '9'. I test ASCII digits on purpose instead of using char.IsDigit, which also accepts other Unicode digits. The Luhn sum runs from the rightmost digit and doubles every second one, subtracting 9 when the result passes 9. The total must be a multiple of 10. Other separators such as dots or dashes are not removed, so they make the value fail.

The callers that validate a third still need to call this with the postal address country. The message key also needs a resource entry, and I'll check where both belong. Tests should pin down several cases. A valid SIRET passes, with and without spaces. A wrong key fails, and so do 13 or 15 digits and a letter. Empty input passes, and a non-FR country passes even with garbage. Lowercase "fr" is checked. A failure adds exactly one violation with the expected field and key.